The back-reference that play logics and game modes hold to the shared game logic is still called `playScene`. It now points at an `IGameLogic`, not a scene, so the name misleads readers. It should be named for what it refers to, with no change in behaviour.

Right now `GameLogic` hands itself to the mode logic in its constructor through `modeLogic.playScene = this`. It does the same to each `PlayLogic` in `BeginLogic` before calling `BeginLogic(charInfo)`. Both properties are typed `IGameLogic`, and the constructor comment even says "calls back into this scene". The callers use the reference for coins, score, shield and magnet display, text effects and player position. None of that is a scene, so the old name is left over and makes the code harder to follow.

I'm renaming the property to `gameLogic` on `PlayLogic` and `GameModeLogic`. I'm also renaming the matching parameters in `GameScoreLogic.OnEatItem` and `OnPageFlipped` so the whole chain reads the same. Every use in `ArcadeMode` and `ArcadePlayLogic` has to follow, and I'll fix the comment while I'm here. I'm not adding a compatibility alias, because keeping the stale name alongside the new one defeats the purpose. The compiler will flag any reader I miss. Subclasses or scene setups I haven't touched probably still need a search. Nothing new needs testing, because behaviour doesn't change. A build plus a play-through that checks coins, score and shield still update is enough.